The synchronization job cannot run. The procedure that picks a company's not-yet-synchronized electronic invoices (FEFactura) and sends them to the CFE service has no data-access layer, so nothing can be read or written back.

It should select the company's invoices whose FEFacturaSincronizada is 0, in key order, along with the company's RUC and installation ID. Invoices in state ER or BE must be left out unless partial synchronization is requested. It must also be able to save each invoice's FEFacturaIdUnico. The expected result is that every eligible invoice is uploaded and an ER invoice stays unsynchronized.

The procedure class in this file already declares its fetch buffers, such as P00662_A169EmpresaRUC, and the AV23ColFEFacturaIdUnico collection. It expects a helper named obtenerfacturasasicnronizar__default to supply its cursors, and that helper does not exist in the file. The procedure probably builds its data-store provider from that helper, so until the helper is written the job has nothing to run its SELECT and UPDATEs through. I will write the helper in this same file, derived from DataStoreHelperBase and implementing IDataStoreHelper, because that is how the procedure is wired to find it.

Cursor 0 is the read. Its WHERE clause always filters on T1.[EmpresaId] = @AV8empresaid and FEFacturaSincronizada = 0. The state filter is the only optional part, and it depends on AV29SincronizarParciales, so I will build this statement at run time in conditional_P00662 and route it through getDynamicStatement. I could instead write one static statement that tests the flag inside SQL. I am not doing that because the base class already offers the dynamic-statement hook, and a query without the dead predicate is easier to read.

The filter applies when AV29SincronizarParciales != 1. It adds "FECabEstadoFactura IS NULL or Not (... = 'ER' or ... = 'BE')". The IS NULL branch matters, because without it an invoice with no state would silently drop out. The ordering is EmpresaId, FEFechaAlta, FECabId, which is the full key. The join to Empresa brings in EmpresaRUC and EmpresaInstalacionID. The SQL uses bracketed identifiers and WITH (UPDLOCK)/(NOLOCK) hints, and the tests run on Sqlite. How the data layer reconciles the two still needs a look.

Cursors 1 and 2 are identical UPDATEs. Each sets FEFacturaIdUnico by the three-column key, and they share one parameter array. EmpresaId is declared Decimal 18, FEFechaAlta DateTime and FECabId Decimal 15. FEFacturaIdUnico is nullable, so setParameters takes a null flag in parms[0] and calls setNull with SqlDbType.VarChar. That is why the file needs "using System.Data".

In getResults, every nullable column needs its wasNull slot right after its value. This applies to the columns in positions 1, 3, 6, 8, 9, 10, 11, 12, 13 and 14. EmpresaInstalacionID and EmpresaRUC are read without null checks. The buffer indices must match the order in which the procedure lays out its arrays, and I still need to check that against the procedure body. If one slot is off, values land in the wrong buffer without any error.

The tests should fix the behavior that users see. One test loads twelve invoices with number 7 in state ER and runs "sincronizar 1". It should find eleven rows with FEFacturaSincronizada = 1 and invoice 7 still at 0. The service should hold exactly the eleven FEFacturaIdUnico values. The output should contain two SubirDocumento lines; the batching behind that is in the procedure, not here. A case with a NULL state would guard the IS NULL branch, and a case with the partial flag set would check that ER and BE rows are included. A test that checks FEFacturaIdUnico in the database after the run also exercises the UPDATE cursors, including the null parameter path.